The Huddle settings panel never shows up. The provider creates and binds the app settings view, but its list of setting items stays empty, so the host has nothing to display for Huddle. The panel should appear as an entry under the product's name.

In HuddleProvider, LoadSettingInstances creates an AppSettingsUC and sets its DataContext to MainVM.AppSettingsVM, then drops it. Nothing reaches settingItems, so SettingItems stays empty and the host probably never offers a Huddle settings page. The fix is to add one SettingsItem labelled nameof(EProduct.Huddle), holding the already-built control and the view model.

SettingsItem takes its view and its view provider as lazy values. I want to wrap the existing instances, not construct new ones inside the lambdas, so there is still one control and its binding is set once. The view-provider slot expects an IViewProvider, so AppSettingsVM has to implement that interface. It has no state, so EnterView and ExitView can be empty. A test should check that SettingItems holds exactly one entry named after the product, that its view is the bound control, and that its provider is MainVM.AppSettingsVM.